The test server helper's Stop() sends "quit" on the server's input and relies on the server resetting its connections. A real server going away simply ends, and the tests should exercise that case instead. Stop() should end the process outright, and Start(Port) should still bring the server back.

Today Stop() writes "quit" to the process's standard input. It waits up to 5000 ms for the process to exit, kills it if it hasn't, and then waits again. The connection-lost test therefore runs against a server that shuts down politely and resets each connection. That is a different path from the server simply dying. I want the client to see the same thing it sees at any end of the server, so Stop() kills the process straight away. It keeps the HasExited guard and the single bounded WaitForExit. I am not keeping the quit-then-kill fallback, because the graceful branch is exactly what hides the abrupt case.

The connection-lost test should check that the buddy page closes, Connected goes false, and a notification shows. It should then restart the server on the same port and log in again, so the test proves that Start(Port) really restores a working server after a kill. The buddy-list test also adjusts how it waits on online/offline rows.